Undo in the sequencer timeline is unreliable in a few places. Adding a new scene track can't be undone cleanly: undoing removes the scene but leaves an orphan track, or needs several steps. Moving tracks into a group records their parent changes oddly. Scrolling the song position also redraws the timeline more than it needs to. Creating a scene track should undo as one step that removes both the scene and its track, and grouping should record each moved track's parent change properly.

When a scene track is created from the menu, the handler asks for a name, adds the scene to mSequence.InternalSceneList, records that with UndoManager.SingleActionAddObject labelled "Add Scene", and then calls AddNewTrack. The single-action call closes its own undo action, so whatever AddNewTrack records falls outside it, and undo only takes back the scene while leaving the track. I want one action, "Add Scene Track", opened before the scene is added and closed after AddNewTrack. Inside it I record the scene with plain UndoManager.AddObject, so both edits undo together. The early return when the name is empty comes before the action is opened, so no empty action is left open. I still need to check whether AddNewTrack opens its own action and how the UndoManager handles that when one is already open.

In the grouping loop each track whose parent track is not also in the list being grouped is taken out of its list, and its ParentTrack and ParentTrackGUID are captured with BeforePropertyChangeList, with the track wrapped in a one-element array. There is only ever one object here, so the single-object BeforePropertyChange says what is meant. Probably it is also the form that records the property on the track itself.

The scroll handler sets the song position, calls FollowSongPosition, and then calls TimeLine1.UpdateTimeLine for the ruler and block views. I am dropping that last call on the assumption that FollowSongPosition, or the tiRefreshView timer, already repaints; that still needs checking. Tests should check that one undo after adding a scene track removes both the scene and the track, and that undoing a grouping puts back each track's original parent.